The node classes in the search index's tree are hard to read because their supporting types have single-letter names. The leaf node, the set of ids under one key, the split result and its fields, the token condition and the result holder all have names like g, c, j, a, b, c, d, e, l and i. Anyone fixing a bug in inserting, removing, splitting or saving nodes has to work out what each letter means. I want these types and members to have descriptive names so the code can be followed. Index behaviour and stored data must stay exactly the same.

The leaf node class g maps sorted keys to ids. For each key, values[i] holds either one bare id or a c object that collects several ids. When a second id arrives for a key, add turns the single id into a c holding both. On write, every entry is wrapped in a c, so the stored list has one element type. On load, a c holding exactly one id is unwrapped back to the bare id through c.b(). Search and remove check for the multi-id case with GetType() == typeof(c) and read the ids through c.a(). The split method returns a j whose a and b hold the lower and upper nodes and whose e holds the separator key. BinaryTagIndex.storeSplit later fills c and d with the ids of the new nodes. The comments in the file have to keep explaining what each letter means, which shows the problem.

I am going to rename the types and their members, not add wrappers or aliases. Wrappers would leave two names for the same thing, and these types are internal, so no outside caller is affected. The new names follow each type's role. g becomes LeafLayer and bz becomes BranchLayer. c becomes IdSet, with toIdArray in place of a() and firstId in place of b(). j becomes LayerSplit, with fields lower, upper, lowerId, upperId and separatorKey. l becomes TokenCondition, with matches in place of a(). i becomes IdResultHolder. I will update the comments that say "a c" so they name IdSet.

The rename touches more than this file. BranchLayer's insert path reads separatorKey, upperId and lowerId after storeSplit. AbstractBasicLayer declares split as returning LayerSplit, and its cursor's matches and iteration code cast to LeafLayer and BranchLayer and expand IdSet values. BinaryTagIndex builds new LeafLayer roots, picks LeafLayer or BranchLayer when loading a node, and uses TokenCondition and IdResultHolder. I will leave the accessor c(index) on the layers alone for now and keep this change to the types and split fields.

Two things need care. First, the multi-id checks compare exact runtime types, so every typeof(c) must become typeof(IdSet). If one is missed, a set would be treated as a bare id. Second, the loading constructor builds its expected type from ClassLiteral<IdSet>. I need to check whether Bon's binary form records class names or depends only on the type passed in. If it records names, files saved before the rename might not load, and that would break the promise that stored data stays the same. The Signature attributes on BranchLayer carry their own descriptors, and I will leave those as they are.

Behaviour must not change anywhere. split still cuts at values.Length / 2, so 5 entries give a lower node with 2 and an upper node with 3, and the separator is the upper node's first key. This means an empty leaf still has no key to take. remove still returns true when the key exists, even if a bare id differs from the one given. storeSplit still takes new ids from incrementAndGet, so id 0 stays reserved for the root.

Tests should pin all of this down across the rename. Adding a second id under one key should turn it into a set, and a save and load should bring a single-id key back as a bare id. A 5-entry leaf split should give 2 and 3 entries with the right separator. A branch split should pass its middle key upward. Iteration with and without keys should expand sets and skip nulls. Listeners should fire only for tokens that match their condition. Loading an index file written before the rename is the check that matters most for the serialization question.